When dragging to resize, the scale limits are checked against a different step than the one actually applied, so on screens whose width isn't 450 pixels the object can be refused a valid resize or pushed past MaxScale or down to zero or below. The limits should hold for the real step.

While Move is set, the drag code computes DeltaMousePosition from Input.mousePosition.x and MousePositionBuffer. It then tests whether localScale.x plus DeltaMousePosition times the raw Sensitivity stays under MaxScale and above zero. The value it writes, though, uses Sensitivity * 450f / Screen.width. On a wide screen the checked step is larger than the applied one, so resizes near a bound get refused when they would fit. On a screen narrower than 450 pixels the applied step is larger, so x can jump past MaxScale or reach zero or go negative.

The fix is to check both bounds with the same scaled step that gets applied. I could also clamp the result instead of rejecting the move, but that would change behaviour at the edges, and this way keeps the existing reject-on-overflow behaviour intact. It would be tidier to compute the scaled step once. A test should use a screen width other than 450 and confirm that x never reaches MaxScale, never drops to zero or below, and that a step that fits is still applied.